The Datamine ring reader always registers its Aegis format with no unit converter. Coordinates therefore stay in whatever units the file uses, and callers cannot have a file's lengths read into their base unit. They also cannot give the file path when constructing the reader. Both should be possible, while a reader constructed the plain way behaves as it does today.

Today the parameterless constructor sets up the error list and the case-insensitive comparer. It then registers a single expected format, CSVRingReaderAegis, and hard-codes its converter to Nothing. The comment there admits that coordinates are kept as read. A caller has no way to pass a converter or a file path in. I'd rather not add a setter that reaches into _expectedFormats after construction. The format gets its converter when it is built, so the cleanest route is a constructor that takes the path and a UnitConverter, sets FileName, and hands the converter to the Aegis format.

The parameterless constructor should chain to it with Nothing, Nothing. That keeps existing callers identical: no file name and no conversion. The sibling reader is gaining a matching (filePath, converter) constructor, so the two stay consistent. Tests should pin down three things. With a converter, lengths given in its target unit come out in its base unit. With Nothing, values are unchanged. The old constructor still leaves FileName unset.